Sorting by a measure does not find the measure column when a measure's display Name differs from its UniqueName. The sort then treats the measure as missing and is ignored or misplaced. Sorting on measures should find the same tuple that the rest of the field-to-tuple mapping uses.

Right now GetMeasureTupleIndex compares measureTuples[i].Members[0].Name with sortField.Field.Name. The mapping loop that fills FieldMemberIndexes compares Members[0].UniqueName with field.Name, and its comment already points out the mismatch. A field's Name apparently holds the member's unique name, since the mapping relies on that. So the sort lookup only succeeds when a measure's caption happens to equal its unique name. Otherwise it returns -1 and the sort loop treats the measure as not found.

I am switching the sort lookup to UniqueName instead of changing the mapping to use Name, because UniqueName is the identifier that cannot be ambiguous and the mapping already depends on it. Only the comparison changes, along with the two comments that describe it. A test should build a measure whose Name and UniqueName differ and check that sorting by it finds the right tuple index. A missing measure should still give -1.